When an article is opened by numeric ID, the view counter and the lookup also match any article whose label is empty, as long as the requested label is empty too. Requests that carry only an ID can therefore bump the reader count of unrelated unlabeled articles, and can display the wrong article. An empty label should never count as a match. Unlabeled articles should be reachable only by their ID, and only the article actually requested should have its reader count increased.

Right now the article view runs an UPDATE that increments art_Reader WHERE art_Label equals the encoded label OR art_ID equals the id. It then runs a SELECT with the same label-or-ID condition, restricted to art_Verify <> 0. When a caller passes only an id, label is presumably an empty string. The condition art_Label = '' is then true for every article without a label. The UPDATE increments all of them. The SELECT, which fetches one row, may return one of them instead of the article the id points to.

I'll guard the label branch so it only matches when art_Label <> '', and I'll apply that in both the UPDATE and the SELECT so the counter and the lookup agree. I could instead branch in C# and leave the label clause out whenever label is empty. Keeping the guard inside the SQL is smaller, though, and keeps the statements uniform. The page view uses the same label-or-ID pattern on pg_Label, so it needs the same guard.

One thing stays as is: the cache key is still built from label and id, so only the query text changes. A request with a real label and a mismatched id can still match two rows. That case is outside this fix. Tests should check three things. Opening an article by id with an empty label must increment only that article's art_Reader. It must return that article even when other articles have blank labels. Lookup by a non-empty label must still work.